Each run of the example program that writes the regular-upload settings issues a brand-new device ID. That makes the machine look like a different device every time, which can trigger the overwrite-confirmation flow. The example should reuse the device ID already stored in the saved settings and issue a new one only when none exists.

Right now the example fills a fresh item with user ID, password, upload path and interval from the arguments, then always calls PubishDeviceId before WriteXml. Any previously saved device ID is thrown away and replaced. Registration happens later, on the first upload. So every rerun of the example becomes a new device from the server's point of view, and a different device ID probably leads to the overwrite-confirmation case. The fix is to read the existing settings first and copy their DeviceId onto the item. I call PubishDeviceId only if that value is empty.

ReadXml may return null when no settings file exists yet, so I use the null-conditional and rely on IsEmpty treating null as empty. That extension still needs a check. A test should write settings twice and confirm that the second write keeps the first device ID.